Loading the allowed-items list fails in some situations. It breaks when the query source is not an async-capable provider, for example an in-memory or test setup. It also breaks when a routing table row has a null UniqueKey under tenant filtering. The list should load reliably in both cases and skip rows that have no key.

Right now the method awaits ToArrayAsync directly on whatever AllowedItemsQuery returns. EF Core's ToArrayAsync throws when the source does not implement IAsyncEnumerable, which is the case with a plain LINQ-to-objects queryable. That probably shows up in tests or with substituted data sources. So I hold the query in a local, use the async path only when it is an IAsyncEnumerable<FilteredItem>, and otherwise fall back to synchronous ToArray. I am doing this rather than dropping async entirely, so real database calls stay non-blocking.

Second problem: the tenant-filtered branch joins RouteDefinitions to RoutingTables and projects UniqueKey.Value. A row with a null UniqueKey makes that projection fail or yields a bad item. I filter out null keys before the Select. The other branches of AllowedItemsQuery still need a look to see whether they read .Value the same way. Tests should check three things: the non-async source path, the async path, and that a null-key routing row is excluded rather than throwing.